Taking items away can corrupt the inventory and pantry lists. Removing an item the bag does not hold, or emptying its count with a negative change, leaves a zero-count entry in the list. A later gain then adds it a second time, so the item shows twice in the inventory and may be weighed twice. Each key should appear at most once, and only while its count is above zero, in both the inventory and the pantry.

Today addInventoryNumObject adds the item to inventory_items whenever the saved count is zero and num != 0. A negative num therefore adds an entry even though the clamp leaves the count at 0. Separately, when a negative change brings a positive count down to zero, nothing takes the entry out. Either way a zero-count entry stays behind, and the next positive change sees a count of zero and adds a second copy. addPantryNumObject has the same logic against pantry_items, so both need fixing.

I could keep the add condition and guard it with a Contains check. That stops duplicates but still lists items with nothing in them. Instead I'll add only when num > 0 and, after the clamped value is recorded, remove the entry when n is 0, which probably matches what the explicit removal path does. List.Remove on a key that was never listed (for example num 0 on an empty count) just returns false, so it is harmless. In the inventory the removal comes before UpdateWeight, and the counter display still happens before recording. The test should take away STONE from an empty bag and then add 2, and run WOOD through 2, -2 and 3. It should then assert that the slots are exactly Stone and Wood and that the capacity reads 5/100.